When a screen action starts a server call, whatever is driving the UI, such as an automated test host tapping through the enrollment steps, can treat the action as finished before the answer arrives. It then sees stale state. Server calls should count as pending work until their response has been handled.

Today `Send<TResponse>` posts, awaits the reply, turns any exception into a failed response, and then calls the callback. Nothing tells the calling thread's `SynchronizationContext` that a call is outstanding. From the context's point of view, the UI is probably idle as soon as the first await yields. A host that waits for the context to go quiet, as the enrollment test likely does before checking `LastBody` and the current step, can move on too early. I'll capture `SynchronizationContext.Current` before the first await, so it is the caller's context, and call `OperationStarted` on it. I'll call `OperationCompleted` in a finally block so failures also release the count. Null-conditional calls cover callers with no context.

The other option the code suggests, having every caller await a returned task, touches every callback-style caller. This approach fixes it in one place. One thing I need to confirm is that `OperationCompleted` fires just before the callback, in the same continuation. That should be fine if the context only checks for idleness once the current work item has finished, but I'll verify it. A test should tap Next and then, with no extra waits, see both the saved request body and the next step.